The kiosk page has two problems. First, if the zone "from" or "to" id is missing from the settings, handling a scanned tag crashes, because those ids are lowercased without any check. Second, every time the page appears it adds fresh MessagingCenter subscriptions for offline/online status, kiosk data and the empower check, and nothing ever removes them, so handlers pile up and fire more than once. A tag scan with missing zone settings should be ignored cleanly, and each handler should fire only once per message.

When a tag is handled, the page reads zoneFromId and zoneToId from settings with null-conditional access. It then stops RFID scanning, fetches the worker image and eventually calls GetZoneChannels with zoneFromId.ToLower() and zoneToId.ToLower(). If either id is null, that call throws. By then scanning has already been stopped, and the comment says it restarts only through OnAppearing, the CheckEmpower message or the popup timer. So a misconfigured kiosk can end up both failing on the tag and no longer scanning.

I want to check right after reading the ids, before StopScanningForDevices. If either is null or empty, I reset IsTagScanned to false and return. Checking at that early point, rather than just before the ToLower calls, leaves scanning running and skips the database work. Resetting IsTagScanned matters because it is probably the flag that blocks the next tag from being handled. I also update the comment at the GetZoneChannels call, since it now describes a throw that can no longer happen.

For the leak, OnAppearing subscribes to Constants.OFFLINE_ONLINE, GetKioskData and CheckEmpower on every appearance, and OnDisappearing only calls the base method. Subscribing only once in the constructor would stop the duplicates, but the handlers would then keep running while the page is hidden. Unsubscribing all three keys for App in OnDisappearing fits the existing lifecycle better. I need to confirm that those are the only three subscriptions made in OnAppearing and that the sender type is App for each one. A test should cover two cases: a tag with a missing zone id should return without throwing and with IsTagScanned set to false, and after the page appears several times each message should call its handler exactly once.